The delegate for lookup result events lives in a namespace with a meaningless, unreadable name (nPU01jJbb9vg2WhcyLx). Anyone reading or using LookupSubscriber or the lookup code cannot tell from it what that namespace holds. It should carry a descriptive name that says it contains lookup event handler types.

Today LookupSubscriber stores a nPU01jJbb9vg2WhcyLx.LookupResultEventHandler in its handler field, takes one in its constructor and exposes one through its Handler property, alongside the per-caller price multiplier and data. The type itself is fine and already follows the standard sender-plus-arguments event pattern. The problem is only that the namespace name is unclear and says nothing about its contents. I'm renaming the namespace to LookupEventHandlers rather than moving the delegate into LookupSubscribers or another existing namespace. The rename keeps it grouped with any sibling handler types and touches no signatures.

Every reference has to follow: the namespace declaration, the using directives in the files that import it, and the three fully qualified uses here. Behaviour does not change. The only check needed is that the project still builds and that no file still refers to the old name. It is worth searching for stray references in other files before calling it done.